The generated config-table classes carry accessor and bookkeeping code that nothing seems to use. For the language table, that means a row list kept alongside the key dictionary, plus public Reload, count, dataList and GetData members. Keeping these around adds memory and maintenance cost and suggests APIs that callers shouldn't rely on. The language table should keep only what it actually needs: its key-indexed cache and its metadata-driven parse.

Right now TDLanguageTable's Parse clears both m_DataCache and m_DataList, then fills them from the stream. OnAddRow logs and returns early if the key is already there; otherwise it adds the row to both collections. The table also exposes Reload, which only forwards to Parse, a count that reads the dictionary size, a dataList getter over m_DataList, and GetData, which looks a key up in m_DataCache and warns when it's missing. I'm trimming the other generated tables the same way. Const and RareSelling are dropping their unused id dictionaries, and RemoteConfig is losing its row class entirely. For language, the list and those public members look like the dead part. I'm keeping the dictionary because Parse and OnAddRow still populate it and the duplicate-key check depends on it.

Before I delete anything public, I need to search the project for callers of TDLanguageTable.GetData, dataList, count and Reload. The lookup in particular might be reached from localization code. If anything still calls these, the build will break. Reload probably isn't referenced, since loading goes through the TDTableMetaData parse callback. For verification, a check should confirm the project compiles, that parsing a language file still fills the cache, and that a duplicate key still gets reported and skipped.